The tower-building script is hard to follow because its working state has cryptic names. The selected tower slot is `i`, the "may build" flag is `jmak`, the dimming alpha is `al`, the press counter is `j`, the upgrade panel reference is `levelTawer`, and the button-reset routine is `obmul`. The raycast code also uses one-letter locals, and there is an unused position variable in the sell branch. Please give these meaningful names and drop the dead variable so the selection, build and sell flow reads clearly. Gameplay, prices and inspector setup must not change.

Right now the script keeps its selection state in private fields with unclear names. `i` is the index into the `tower` prefab array and defaults to 1. `jmak` is set true by every `tower_N` handler and false after a successful build. `al` is the 0.5 alpha used to dim the buttons that are not selected. `j` counts button presses, and `obmul` restores all six buttons to full opacity once `j > 1`, then resets the count. In the click handling, `p` holds a second platform raycast that is only logged, and `t` holds the build position used for both the tower and the dirt. The sell branch declares another `t` that is never read.

The problem is only readability. Anyone following the build flow has to guess what these letters mean, and the comments are a mix of Russian and English. I plan to rename the fields to `towerIndex`, `towerChosen`, `dimAlpha`, `presses` and `levelPanel`, the method to `restoreButtons`, and the locals to `platformHit` and `buildPosition`. I will also update the summary comment and the comment near the build that mention `jmak`, `j` and `al`, so they use the new names.

Renaming is safe here because everything I touch is private or local. `i`, `jmak`, `al`, `j` and `levelTawer` have no `public` modifier and no serialization attribute, so Unity does not keep inspector values for them. Their initializers, such as 1 and 0.5f, still apply after the rename. I leave the public fields alone (`tower`, the `taver_N` buttons, `pricet1` to `pricet6`, `coint`, `price`, `liv`). Their names are what the scene and prefabs are serialized against, and renaming them would silently drop wired references. The `tower_N` handlers are public and probably bound to button OnClick events by name, so they keep their names too.

The unused `Vector3 t` in the sell branch can simply go. Nothing reads it, and the platform respawn already uses `TwerSell.transform.position`. Removing it is cleaner than renaming a dead variable. I will not touch the logic itself. The press counter still increments in slightly different places in `tower_1` than in `tower_3`, the condition still compares `presses > 1`, and the build still requires a Platform tag, `price <= coint` and a chosen tower.

One thing needs checking before I finish. `obmul` is a private method, and I have to find every caller in this class, probably in `Update` or the click handling, and rename those calls too. I also need to search for string-based uses such as `Invoke("obmul")` or `SendMessage`, because the compiler will not catch them. If this is a partial class or other code uses reflection on these names, those spots would need a look as well. Since no other file is meant to change, a project-wide search for the old identifiers is worth doing.

A test, or a manual play-through, should confirm that nothing changed in behaviour. Pressing one tower button makes that button fully opaque and dims the other five to half alpha. Pressing a second button and then triggering the reset brings all six back to full opacity and resets the counter. Clicking a platform with enough coins builds the selected prefab and the dirt at the platform's x and y with z 0, subtracts the stored price, and blocks another build until a new selection. Selling still restores the platform and closes the level panel before the tower is destroyed.